The ARM2 knowledge-base class still refers to the intermediate term through the old `ZenveLor.enuTerm` member name. Everywhere else in the project that enum is now referenced by its `enuTerm...` names, with the medium term called `enuTermMedium`. Because of the stale references this file is out of step with the rest of the code and probably will not compile against the current enum. The class should use the current medium-term name throughout. Behaviour must not change: "M" factors, the system term, perturbation limits and the signal/term return codes must work exactly as they do today.

Right now CARM2KB uses `ZenveLor.enuTerm.enuTermIntermediate` in six places. It sets the public constant `ARM2SYSTERM`. It picks a `PertLimit` of 5 for that term. It assigns the term to a factor when the INI code is "M". It maps a model term back to the "M" character. And it appears in two branches of `nRetVal`, which returns 1 for a long signal and 3 for a short signal. The short and long cases already use `enuTermShort` and `enuTermLong`. Other forms in the project now switch on `enuTermShort`, `enuTermMedium` and `enuTermLong`. So the enum's middle member is probably `enuTermMedium`, and `enuTermIntermediate` is a leftover name in this file.

I'll rename each use to `enuTermMedium` rather than add an alias or a conversion helper. Everything here is a compile-time constant or a `Case` label, so a straight rename keeps the same branches and values. An alias member on the enum would leave two names for one meaning, and `Select Case` blocks could end up with duplicate-looking labels. Every `Select Case` here keeps its three arms, so no term falls into a default arm by accident. `ARM2SYSTERM` is public, so any code outside this class that compares against it still needs a look. Its value still means "medium", but callers that spell out `enuTermIntermediate` themselves will need the same rename.

A test should check these behaviours. A factor read with code "M" gets the medium term and converts back to "M". The perturbation limit for the medium term stays 5, against 3 for short and 8 for long. `nRetVal` returns 0, 1, 2 and 3 for the four long/short and long/medium combinations and -1 otherwise. `ARM2SYSTERM` equals the medium term.